The test world's Init scene builds only the TMInitManager object. The real scene also holds a language manager, and boot and level tests depend on its localized strings, such as side-objective descriptions. Tests should boot an Init scene that matches the game's, language manager included, and every test that loads Init should use that same setup.

Right now Boot loads "Init" with an inline lambda that creates a single GameObject carrying TMInitManager. BootTests repeats the same lambda in its OnSceneLoaded hook. The standalone Program runner builds Init its own way too. None of them add a LangManager. The tests that read LangManager.Instance for keys like "sideObjective_description_1_1", and the new level tests, need it to exist the way it does in the real scene. I'm adding it before TMInitManager, since TMInitManager's Awake boots the game and probably expects the language manager to be present already.

I'll pull the scene contents into one protected static InitScene method on WorldTest. Boot and BootTests can then share it, instead of patching two lambdas that would drift apart. The Program runner isn't a WorldTest, so it gets the same LangManager line added by hand. The boot test should then assert the localized value it actually gets, "Serve a customer", which pins down that LangManager is live after Init loads.